The main-form search test types "purple" into the query form's comment box and leaves it there. The query form probably keeps that text afterwards, so later searches or tests start with a filter that matches nothing. The test should clean up after itself and leave the comment box empty.

The test wraps the search in a lambda. It sets _answer so that when a form whose type name is "frmQuery" appears, it writes the given comment into txtComment through Mb and returns False. It then clicks mnuSearchDatabase_Click. The last call searches for "purple" and expects an empty result. After that the test checks the title and refreshes the tree. Nothing resets the comment box. If frmQuery is reused, perhaps as a VB default instance (I still need to confirm this), the stale "purple" filter carries into whatever runs next. That would make results depend on test order.

The least invasive fix is to keep hold of the form the handler sees. I can add a query variable captured inside the _answer lambda. After the last search I set its txtComment to an empty string. Opening the dialog again just to clear it would add another round trip through mnuSearchDatabase_Click, so I won't do that. The existing assertions stay the same. A follow-on search test run afterwards should not be filtered by "purple".